The report writes the survey date (or "Not Surveyed") into both the CSV big-sheet text and the Excel row. The Excel cell recovers it by splitting the formatted CSV line on commas, which is fragile. The date value should be computed once and used directly in both places.

Right now I build rcStr by formatting lastDate as "dd-MMM-yyyy", or "Not Surveyed" when it equals DateTime.MinValue, then a comma, then the quoted majorityESIType. The CSV append uses rcStr. The Excel loop then gets the date back with rcStr.Split(',')[0]. Because the date comes first and neither "Not Surveyed" nor the format pattern has a comma, this probably gives the right value today. Still, it ties the cell to the CSV layout and would break if the date text ever held a comma, or if the field order changed.

I'll put the date text in a local surveyDate, build rcStr from it, and pass surveyDate straight to the cell loop. The majorityESIType cell still gets the unquoted value, as before. The CSV output is unchanged. A test should check that the date cell and the CSV line show the same text, for both a real date and the "Not Surveyed" case.